The main setup writer saves FDMSW2SwSetup.xml under a "Nortune" folder in Documents, while the code that reads it back looks under "ELAD". The other settings files are also spread across differently named vendor folders. The result is that saved settings are never found again: each start reads a different file from the one last written. All settings files should sit under one folder, Documents\EVRIVEX\FDM-SW2. The writer should also still compile and save correctly against the renamed EVRIVEX waterfall control and panel-position enum, so that a value saved in one session loads unchanged in the next.

Write_FDMSW2SwSetup builds its path as Documents\Nortune\FDM-SW2\FDMSW2SwSetup.xml. The reader of the same file uses Documents\ELAD\FDM-SW2, as do the per-serial-number setup and the DxClusterList copy. The colour setup uses yet another vendor folder. Because the writer and reader disagree, the reader finds no file on first run, writes defaults into ELAD, and never sees what the writer later puts into Nortune. The fix is to use one folder name, EVRIVEX, in every one of these format strings, rather than teaching the reader to search several folders. A fallback search would hide the mismatch and keep files scattered.

The rename to EVRIVEX also reaches the controls. eladWaterfall1 becomes evrivexWaterfall1, and the writer has to follow that when it saves WaterfallCursorType. That setting is stored as the enum member name through ToString, and the reader parses it with Enum.Parse against EVRIVEXWaterfall.enCursorType. So the member names themselves must stay as they are, or older stored values will stop parsing and the reader's catch will silently keep the current cursor.

The panel-position enum is reached through a static import of MiraLin.Form1, probably because it is nested there. The writer stores 0 for one position and 1 for every other. The nearby comment says the top position is the one stored as 0, yet the comparison I am writing is against Overlap. I still need to check the reader for DuoPanelPosition and make sure that the member compared here is the one the reader rebuilds from 0. Otherwise the round trip breaks.

A test should run the writer, then the reader, and confirm that both use Documents\EVRIVEX\FDM-SW2. It should check that the cursor types and DuoPanelPosition come back unchanged. It should also confirm that a first run with no file creates the file in that same folder.